The handler for project operations in the projects list is hard to read and easy to get wrong. Open and delete share one nested conditional, so any operation other than Rename or Open falls into the delete prompt. After a confirmed deletion the list only refreshes when the removal reports success. Each operation should do only its own work, and a confirmed delete should always refresh the list.

Today the method treats Rename on its own. It records `renamed` and `oldName` and starts editing the name cell. Everything else goes through one condition: if the operation is Open, it calls `LoadProject(project)`. Otherwise it asks `view.AskDeletionConfirmation` and then `projects.Remove(project)`. `LoadProjectsGroup` runs only when that expression is true. So any enum value that is neither Rename nor Open ends up in the deletion prompt. And when the user confirms but `Remove` returns false, for example because the project is already gone from the collection, the list is not rebuilt and probably shows stale rows.

I'll use a switch with one case per operation: Rename, Open and Delete. Open reloads the group only when `LoadProject` succeeds. Delete reloads it whenever the user confirms, whatever `Remove` returns. Other values do nothing. The early return for an open project stays ahead of the switch. Tests should check that declining the prompt removes nothing and doesn't refresh, that a confirmed delete refreshes, and that a failed open doesn't.